Intent priorities are hard-coded as scattered literal numbers across many intent classes. A walk, for example, uses 5, and the shovel block destruction uses 99. This makes the relative ordering hard to see or change safely. The priorities should be defined in one shared place so the ordering reads as a whole. Local variable names that don't say what they hold, such as a visited set named like a map, should also be cleaned up.

Right now WalkIntent returns a bare 5 for Priority. Its siblings do the same with their own literals: the dog actions use 6.5/6.0, the arc launch 2.51, the tree intents 3.2 and 2.875, and the shovel 99. Nobody can tell how these numbers relate without opening every file. I'll point each override at a named entry in a shared priorities holder, IntentPriorities.CharacterWalk here. One table then shows the whole ordering. Keeping the literals with comments would leave them spread out, and comments like the shovel's "(4.25, 2.55)" can quietly drift. The values have to stay exactly as they are, so a test should pin that CharacterWalk still ranks where 5 did relative to the others.

In the loop-detection pass, the pooled set is called visitedMap even though it is a PooledSet. I'll rename it to visitedSet so it matches loopSet. The dog move code does the same job with its two sets named the other way round, so I'll align it with these names. The DependencyCost call and the clearing of the set on each key stay as they are.